The scaling-mode choice does not line up with the printer's current setting. Its option list holds enum values while the current value is probably a plain ushort, so the current mode never matches an item in the list. The scaling-mode list should compare equal to the stored value, the way the other options do.

When the options for the fit-page data are built, the scaling-mode option (ScalingData_wScalingMode) gets a list of two entries, ScalingEnlargeReduce and ScalingFitToPage. They are boxed as DevModeDef.ScalingMode enum values. The option's value comes from data.wScalingMode, which is probably a ushort. A boxed enum and a boxed ushort are never equal under object.Equals. So any lookup of the current value in the set fails, and so does any item state check against it. The other set options appear to hold ushort values; the new tests expect (ushort)0 for PaperType, for example.

I could convert the value to the enum instead. But the value is written back into a ushort field, and the other options keep raw ushorts. So I cast the two list items to ushort. That keeps one convention for every set option. I still need to check whether any caller compares scaling-mode items against the enum type. A test should check two things: the scaling option's Set holds ushort items, and its Value is found among them.